Clicking "Add all" in the test variant preset edit form should fill the assigned variants grid with the combinations of every test variant in the project, not only those the preset already uses. No test checks this today, so a regression in how the button builds combinations would go unnoticed.

I want a test that drives the real TestVariantPresetEditFormNew the way a user would. It starts from the preset that presetWithChrome builds, which probably already involves a browser variant. I then store two more variants, "OS" and "Language", each with one value, through the project's TestVariantManager. After Initialize and Show, I find the grid named "assignedVariantsGridControl" and the button named "buttonAddAll" with the existing all() helper. Before clicking, I select the XtraTabPage that holds the grid, because a grid on a hidden tab page may not build its rows, and DataRowCount could then read zero for the wrong reason.

The assertion is that the grid's GridView has 8 data rows after "Add all". With three variants, 8 is probably every include-or-leave-out combination, 2 to the power 3, and not just one row per value. I need to check that against how the button really builds combinations before I fix the number. Counting rows instead of checking their contents keeps the test simple but still fails if any variant is skipped. This needs no production change, only the new test next to the existing ones in this file.